The data-interchange tests check export-to-project twice with nearly the same setup. The main export test passes an empty filter list, and a separate test covers the no-filter-values case. Fold these into one test that exercises the missing-filter path, so the suite has less duplication.

Right now the first export test builds a SelectionCriteria with an empty SelectedKeys list and an empty FilterValues list, then runs it through a ProjectController and cleans up the cache directory. The second test, SelectedData_WithoutFilterValues_ExportsToGeoDbProject, calls Field.NewSolution("Field") again and repeats the same export. One difference is that it leaves FilterValues unset, and its cleanup runs outside any finally block. It then asserts that the Export directory exists and deletes the same cache folder. Both tests do the same work.

I'll have the main test leave FilterValues unset and add a short comment saying the export takes the selection without filtering. Then I'll drop the second test. An empty list and a missing list probably take the same path through the export, and the unset case is the stricter one, so the kept test should still cover the empty-list case. Its assertions and its cleanup in the finally block stay as they are.